Printing a single test result from the main window builds its protocol separately from the result list, so the two printouts can drift apart. The single-result preview should show exactly the same protocol as the result list, plus the "Prüfling:" line naming the test object. When the chosen database changes, including the first one picked at startup, the tree and the status bar do not follow the choice. Closing the chosen database through the public close call can also leave a different database chosen, because the tree moves its selection when the node disappears.

Today `DruckeErgebnis` builds its own report. It checks that `Konfiguration.DruckDateiErgebnis` exists and shows "reportnotfound" if not. It queries Ergebnisse, Geraete and Kunden by hand, registers those tables, fills nineteen localized captions from `PrintLocalization`, and sets the configuration switches (date and time, remark, visual check, company logo). The result list prints the same template through its own path. That is two copies of one protocol setup, and the preview test for printing a result stays skipped as work in progress.

My plan is to give the preparation to the result list and keep only what is specific to this call site. `alleErgebnisse.BereiteProtokoll(report, db, new long[] { Ergebnisindex })` fills the report, and its false return replaces the early returns. After that I set only the `Prüfling` parameter and keep the existing printer, direct-print and dialog handling. I need to check that `BereiteProtokoll` covers everything the removed code did. That means the missing-template message, the case where the result index matches no row, the Kunden table for the customer, and the configuration parameters. If it uses the result's own customer instead of the `Kundenindex` argument, that parameter is probably no longer used here. I could move the duplicated code into some shared helper of its own, but then the list and the single print would still be two callers that can diverge in what they register. Calling the list's own preparation keeps one source.

The second problem is the `GewählteDatenbank` setter. It only replaces `AktuelleDatenbank` when the file differs. Nothing syncs the tree or the status bar, so after Mainform_Load picks the first database, or after code assigns a database, the tree can still highlight another root. The status bar can also show an old path. When the file really changes, I walk up from `treeView1.SelectedNode` to its root and compare the root's Tag with `value.IDNummer`. I select the node from `FindeDatenbankNode` only if the two differ and that node exists. Then I call `ZeigeDatenbankpfad`. If the file is unchanged I return early, as before. Comparing the IDs first matters: selecting a node that is already selected costs nothing, but selecting a database root when a child node of the same database is selected would throw away the user's position. Selecting a node probably also fires the tree's selection handler, which may set `GewählteDatenbank` again. For the same file, the early return stops that loop.

`CloseDatabase` is the third piece. `SchließeDatenbank` removes the database's node. While it does that, the tree moves its selection to another node, and through the selection handler that probably changes `GewählteDatenbank` to a different database. Callers of `CloseDatabase` expect the database they had chosen to stay chosen. So I keep it in a local, close it, and assign it back. Because the new setter syncs the tree, I have to check the edge cases. The node is gone, so `FindeDatenbankNode` returns null and the tree is left alone. `AktuelleDatenbank` is rebuilt from the closed database's file, and the status bar shows its path. If the closed database's file is empty, `AktuelleDatenbank` becomes null. The tree might have no selected node at all, and then the walk up does nothing.

Beyond checking `BereiteProtokoll`, I should look at the other callers of `DruckeErgebnis` and of `CloseDatabase` to confirm that keeping the closed database chosen is what they expect.

The printing preview test can drop its skip. It should check that the preview starts with "Prüfprotokoll", that it contains a line "Prüfling: " followed by the text of the parent of the selected tree node, that "Wasserkocher" still appears, and that the Kunden block with "Alpha GmbH" follows the Geraete section. The database-menu tests should confirm that the tree and the status bar follow the chosen database, and that after closing the database, work goes on with the database that was chosen before.